The main MDI toolbar misbehaves in several ways. Clicking Print runs the open screen's delete action, and clicking Export closes the screen instead of exporting. When a screen opens, the cursor shows normal while it loads and then stays on the hourglass once it is ready. Buttons hidden for one screen stay hidden on every screen opened afterwards. The Search and Print buttons are hidden exactly when a screen asks to keep them. Each toolbar button should reach its own action, the cursor should reflect loading, and button visibility should reflect the current screen only.

Right now the toolbar click handler sends the btn_Imprimir key to bton_eliminar_Click on the active frm_Base child, and btn_Exportar to bton_salir_Click. Both look like copy-paste slips. Print deleting and Export closing the form are about as bad as misroutes get. The fix is to point each case at a handler of its own. frm_Base has no print or export handler yet, so it needs two public ones with matching signatures. For now they can be empty, and concrete screens can fill them in. I'd rather add real handlers than route Export to some existing action, because any existing action would just be a different wrong behaviour.

In cargar_pantallas, the cursor assignments are inverted. The method sets Cursors.Default before the try block and Cursors.WaitCursor after it, so the hourglass appears only once loading is finished and then lingers. Swapping the two, and fixing the comment, is enough. The trailing assignment sits after the catch that shows the warning MessageBox, so the default cursor also comes back when loading fails.

Botones has two separate problems. First, it only ever sets InstanceProps.Visible to False and never sets it back. The comment even admits that a button hidden for one screen stays hidden for the next. I'll clear the state at the start of each call for btn_Nuevo, btn_Guardar, btn_Modificar, btn_Buscar and btn_Imprimir, which are the keys this method hides. I'll reset them to DefaultableBoolean.Default rather than True so the toolbar's own configuration decides again, instead of forcing them visible over whatever the designer set. Second, the Actconsultar and Actimprimir checks are inverted. Today a form that requests search or print loses that button. The intent is to hide them unless the form sets the flag, so both conditions get negated.

The early return matters here. When the screen row grants the rights checked before it, the method returns before the search and print checks. With the reset in place, those two buttons now come back visible in that case rather than keeping whatever an earlier screen left. That matches the comment's promise that they are kept as they are. The Nuevo check still also respects Actnuevo, and I'm not changing it.

A test should pin down three things. On a restricted screen such as the cash movement types one, with the flags off, all five action buttons are hidden. Setting Actconsultar and Actimprimir on the MDI and calling Botones again with the same node's DataKey leaves only Nuevo, Guardar and Modificar hidden. Opening a fully permitted screen afterwards leaves nothing hidden, which proves that visibility no longer leaks between screens. The cursor swap and the new routing are harder to assert through the UI. Checking that Print and Export no longer delete or close the form is probably worth a look.